The conference code in the DortaLia namespace crashes or misreports state in several robustness cases. Commands such as focus, hand-up and role change can name a user who is not in the local participant list, and when that happens the code throws a null reference. The same crash happens when building the URI list for a role change, or when the conference is set up without a media device. Also, enabling local recording flips the recording flag and reports success even when the underlying call fails. Finally, leaving at the end of a conference sets the idle state without going through the normal state update. These should fail gracefully and report accurately.

Several call sites dereference the result of `_confInfo.Participant(item)` directly. Four set `_isFocus` or `_isHandUp` in command handling, another takes `_uri` when building the `JArray` for `Conf2SetRole`, and the change-role loop assigns `p._type`. These lookups can probably return null when a command or request refers to a user who has already left or has not been synced yet. Any remote command carrying a stale user ID would then throw inside the notification handler. That seems worse than skipping the unknown user.

The fix I'm choosing is local null checks rather than making `Participant` throw or return a placeholder. The callers differ in what they want to do. The focus and hand-up loops should quietly skip a missing user. The change-role loop should `continue` to the next ID. The set-role request should leave the missing URI out of the array instead of adding null to it, because a null entry would probably serialize into something the server rejects. I'm not changing `Participant` itself because other callers may depend on its current behaviour, and that needs a look before I touch it.

The creation path calls `_conference._mediaDevice.addCallback` on whatever `mediaDevice` was passed in. A null device would crash construction, so I'm using a null-conditional call to tolerate it. Later uses of `_mediaDevice` may still assume it is non-null, and I should check those separately.

In `enableLocalRecord`, a failed `conf2Media` currently only logs. Execution then falls through, toggles `_localRecording` and returns true, so the caller and the stored state both believe recording changed. Returning false right after the log keeps the flag untouched. In the leave handling, the code writes `_state = DortaLiaState.Idle` directly before `notifyLeave(DortaLiaReason.Over)`. The other transitions probably go through the `state` property, which may fire state-change notifications or do bookkeeping. I'll assign through `state` so that this path behaves like the rest, though I should confirm what the setter does.

Tests should cover several cases. Focus, hand-up and change-role commands that include an unknown user ID must not throw, and they must still update the known users. A set-role call that mixes known and unknown IDs must send only the known URIs. A failed `conf2Media` must return false and leave `_localRecording` unchanged. Creating a conference with a null media device must succeed. The end-of-conference leave must produce the same state notification as the other transitions to Idle.